Whether a feature is authorized comes back as a true/false answer plus a reason why not. Today every caller must set up that reason beforehand and pass it in to be changed. The reason should be a pure result that callers don't prepare, so the contract is clear and consistent across screens.

In this dialog, the code checks FeatureType.LiveTradingIntegration against BrokersController.TraderAuthorizedMarketAbrv, not the chosen company's market. It passes the UnAuthorizedFeatureReason by ref. It only reads the reason when the check fails, to feed ShowUnAuthorizedMessage, so the reason is really output. The ref form says the method reads the incoming value, which it probably never does. I'm making AuthorizationService.IsAuthorized take the reason as out. Once that signature changes, every ref call site stops compiling. So this call moves to out, along with the others in the trading, paper trading, market watch and tooltip code, including the overload without a market abbreviation. I could keep a ref overload beside it, but that would leave two shapes of the same call.

Edge cases: the service has to assign the reason on every path, including the authorized one. Callers that start with default(UnAuthorizedFeatureReason) keep working, though that start value becomes redundant. I still need to search the project for any remaining ref callers. A test should pin down two cases. When the check fails, the message shows the returned reason and focus goes back to _TxtCompany. When it passes, the flow continues.